When the foreign-language activity format is selected on the standard report forms, a student's grade-level activity, viewpoint and evaluation from F_English do not show up in the preview. Form 1 should show them in that student's grade column, and form 2 should show them in the 4th-grade column. Without this, teachers cannot check or print foreign-language activity records on the standard forms.

The test harness opens the form with a style number, a format name and a flag, and looks up a student's record in f.C_CL.L_JD_INFO by grade and id. It can write fields back with SetData, run ProcSearch, and then read the Detail section of _PreviewArpt. Today the preview probably has no labels bound to the foreign-language activity fields, or binds them but never fills them in, so GKatsudo, GKanten and GHyouka never reach the standard layouts. The fix belongs in the preview/report code: load the F_English values into the student info and bind them to per-column labels. Those labels are bound by a DataField like GKatsudo_ plus a column suffix, the same way the other grade-column fields probably work. I want to reuse the existing column scheme rather than add a separate section for this.

The tricky part is which column is used. Style 1 uses the grade itself (grade 9 goes to column "9"). Style 2 always uses the "4" column. The test should set the values for grade 9 directly in the info list, run the search, and check that exactly one label per field, matched by its DataField, shows the expected text for each style. The form must be closed and disposed in a finally block.